When an event's channels are reassigned, its note is rebuilt as the montage label, the channel labels and the user's own text. Three branches each pick out that user text with the same hand-written index arithmetic. The check for "no separator found" only works because of an offset trick, so it is hard to read and easy to break if one copy is edited. I want the rule stated once: user text is whatever follows the last separator, or the whole note if there is none. Every branch should use that one rule, and rebuilt notes must come out exactly as they do now.

There are three places where an event's note gets rebuilt: the two-channel branch, the branch that clears previously set channels, and the single-channel branch. Each one starts with `index = ev.Note.LastIndexOf(CONSTANT.DefaultMontageLabelSeparator)`. It then adds the separator length to `index`. If the result is less than the separator length, it takes the whole note as `pomLabel`. Otherwise it takes the substring from `index` to the end. The rebuilt note is `Settings.montage_list[montageid].Label`, the separator, the channel label or labels, the separator again, and then `pomLabel`. The clearing branch leaves out the channel part.

The logic is correct, but the "not found" test is indirect. `LastIndexOf` returns -1 when the separator is missing, so after the addition `index` is one less than the separator length, and that is what the comparison catches. A separator at position 0 gives exactly the separator length, which fails the `<` test and goes to the substring path. That is right, but a reader has to work it out. Having the same block three times means a fix to one copy can quietly miss the others.

I'm moving the rule onto the event itself as a read-only `UserText` property next to the note. It finds the last separator and returns the whole note if the result is negative. Otherwise it returns the substring that starts just past the separator. A local helper in this file would also remove the duplication. I prefer the property because the note's structure belongs to the event, and any other code that needs the user's text can probably use the same property instead of parsing again. Whether such callers exist still needs a look. With the property in place, each of the three branches reduces to one assignment ending in `ev.UserText`. The two `catch (Exception)` blocks stay as they are.

I checked that the two forms agree on the edge cases. With no separator, both return the full note. With the separator at the very start, both return everything after it. With a note that ends in the separator, both return an empty string. With several separators, both use the last one, so the montage and channel parts from an earlier rebuild are dropped and only the user's text is carried forward. That is what keeps repeated reassignment from piling up prefixes. I'm using the `Substring(start)` overload instead of the two-argument form, which gives the same result with less arithmetic.

A test should pin down `UserText` on its own for each of these cases: a note with no separator, a separator at index 0, a trailing separator, and multiple separators. It should also check that reassigning channels twice leaves a note with a single montage prefix and the original user text. This should be covered for the two-channel, single-channel and cleared-channel paths, so the shared rule is exercised through every caller.